The type enum in AlteTra.CalculsDADSU.Main stops at AttestationEmployeur, so code that refers to other declaration kinds, and to alternative names for existing ones, cannot be expressed against it. It needs to recognise all of those kinds and names, with fixed numeric values, so that this code builds and behaves consistently.

Today the enum ends with AttestationEmployeur = 8, and I expect it already defines Aucun, IP, IRC and CaissesCongesIntemperiesBTP above that. Callers want friendlier spellings for those four: Undefined, DeclarationIP, DeclarationIRC and Btp. Making these aliases that share the underlying values, rather than new members, keeps stored or serialized numbers meaning the same thing. The genuinely new kinds, from LecteurDADSTransfertDADSUD through Creation, get explicit consecutive values from 9 to 25, continuing after 8. I still need to confirm that no existing member already uses any of 9–25. Related enums get the same kind of aliases and additions.

Aliases have a known side effect. Two names share one value, so ToString and any name lookup by value may return either name, and GetValues yields duplicates. I need to check whether any switch, display or serialization code here enumerates members or relies on names. A test should pin every new numeric value, assert that each alias equals its target, and check that parsing each new name returns the expected value.